Enemies keep moving, and sometimes keep scoring, when they should not. A soldier that starts punching the hero at close range still has its NavMeshAgent switched back on the same frame, so it slides around mid-punch. After death its agent can come back on too. The enemy car likewise turns its navigation back on every frame while it is parked shooting. A car that has already been destroyed can also be "killed" again by a kick, a missile or more damage, and each time it pays out score. Enemies should stand still while attacking, and each enemy should award score only once.

In EnemyScript the punch branch disables the NavMeshAgent, but right after the if-block there is an unconditional line that enables it again. The disable never survives the frame. The same unconditional enable also runs after EnemyHealth reaches zero, which revives a dead soldier's agent. EnemyCarShoot has the same shape: whatever happens in the shooting branch, it ends with `nav.enabled = true`.

For the soldier, I'll move the enable into an else branch and have it follow `EnemyHealth > 0`. A punching soldier then stays stopped, and a dead one never gets its agent back. For the car, the simplest fix is to drive `nav.enabled` from the same distance check used for shooting, `distance >= 20`. Deriving the state from the condition is better than toggling it in several places, because that toggling is what let the stray enable slip in.

The double scoring sits in EnemyDamageEffect. OnTriggerEnter with a Foot, OnCollisionEnter with a BulletH, and the damage path at `enemyHealth <= 0` all run the kill logic with no check that the car is still alive. Surrender is an object already there whose active state tracks this: the tests expect it off after the car is finished. Gating all three entry points on `Surrender.activeSelf` makes the kill happen only once, whatever mixes of hits come in. The hero scripts need the same guard on their death handling, so I'll add an isDead flag to CharacterScript and TronCharacterScript. CharacterScript's AddForce wrongly adds transform.position to the movement vector. That's why HeroTests places Megatron away from the origin and checks that x velocity stays zero.

The tests should pin down several things. The soldier's agent is off while it punches. The soldier death assertions run after a step, so the per-frame Update can't quietly re-enable the agent. The car's nav is off at close range and back on at 30. Extra kicks, missiles or Burn calls on a destroyed car leave the score at exactly `score + 5` in the car test and `score + 25` in the combined test.